The drag-and-drop component, covering both its runtime script and its custom inspector, has accumulated clutter that makes it harder to read than it needs to be. Local variables that hold the PlayerPrefs key and the key name parsed from the options-registry string carry meaningless names. A foldout flag is misspelled. There is a redundant `using` of the file's own namespace, a pointless temporary vector, an unneeded cast, and stray parentheses. I'd like this cleaned up so the intent is obvious to the next reader. Behaviour in play mode and in the inspector must not change at all.

This is a readability pass, not a bug fix. The goal is that anyone opening the drag code can follow the options-registry lookup and the position update without decoding throwaway names. Both in the runtime setup and in the inspector, KeyRegistryToControl is a string shaped like "prefsKey=keyName". The code splits it at the first '=' into two locals named shortCut1 and shortCut2. The first is then passed to PlayerPrefs.GetString. The second is handed, together with the comma-split prefs value, to EssKIT_Options.Action__OPTIONS_GetKey. Those names tell a reader nothing, so I'm renaming them to prefsKey and keyName, which describe what each half actually is.

The substring arithmetic stays identical, and I'm only dropping the redundant parentheses around the Substring arguments. The edge cases are the same as before. If the string has no '=', IndexOf returns -1 and Substring(0, -1) throws. That is how the code behaves today, and fixing it is outside a pure rename, so I'll leave it as it is. The inspector block repeats the same parsing on KeyRegistryToControl.stringValue, and I'll rename there too so both places read alike. Folding them into a shared helper is possible, but one side works on a serialized property and the other on a field, and a helper would widen the change past cosmetics.

The file sits inside namespace Essential_Kit and also opens with `using Essential_Kit;`. Inside the namespace that directive is redundant, so it can go without affecting resolution of EssKIT_Options or anything else in the namespace. Since the whole file is in that namespace, it's safe to drop.

In the drag update, `loc` is copied into `v3` and `v3` is then used in both the lerp branch and the direct-assign branch. The copy adds nothing, so both branches can use `loc` directly. In Internal_BeginDragUI's setup, the lambda casts `target` to RectTransform. I believe `target` is already typed as RectTransform, which would make the cast a no-op, but I should check the declaration before removing it. If it turns out to be a plain Transform, the cast has to stay. The XOff/YOff assignments have wrapping parentheses that I can remove with no semantic change.

The foldout flag editorSettings_mmoving has a doubled 'm'. I'll rename it to editorSettings_moving at its declaration and at all three uses around the "Movement Restrictions" foldout. The flag is private and isn't serialized into scenes, so renaming it shouldn't break saved data. It's still worth a quick search of the project for any other reference.

There's nothing new for a test to exercise. The useful checks are that the project still compiles, that a registry key of the "prefsKey=keyName" form still resolves to the same KeyRegistryToControl value at runtime, and that the inspector still shows either the loaded key or the "Warning: Loading failed!" label under the same conditions. Dragging with and without EnableLinearInterpolation should land the object in the same place as before.